Tools - Options has two settings, "Show folders that exist only in the working folder" and "Show files that exist only in the working folder", but the main window's repository explorer does not follow them. A folder or file I create on disk under a working folder, and that the repository does not have, never appears in the tree or the file list, whatever the settings say. With the options on, those items should be listed, greyed so they stand apart from repository items. With the options off, they should not be listed. Changing the options, or setting or removing a working folder, should update the view.

Right now `SubFolders` builds the tree's children only from `folder.Folders`, filtered by DisplayCloakedFolders and DisplayVirtualFolders. The file list adds only `folder.Files`. Nothing reads the disk, so items that exist only locally cannot appear. The explorer has an `AllowGhostedFolders` setting, but the main form sets it to true unconditionally, and the tree-building code shown here does not consult it. The options dialog's choices therefore have no effect.

For the tree, when `_bAllowGhostedFolders` is set, I ask `TreeCache.GetBestWorkingFolder(folder)` for the local path. I use that call so that a subfolder inheriting its parent's working folder still shows its ghosts. If the directory exists, I add each subdirectory that has no repository counterpart in `folder.Folders`. I skip `WorkingFolder.HiddenFolderName` and `WorkingFolder.BackupFolderName`, because those are the client's own bookkeeping and not user folders. Ghost entries become `VaultClientFolder` objects built from the path and the parent, and the node builder greys them with `SystemColors.GrayText` when `IsGhost` is true. I still need to confirm that this constructor marks the folder as a ghost, and that expanding a ghost asks `GetBestWorkingFolder` for a sensible path. Since `HasSubFolders` probably goes through `SubFolders`, ghosts should get expanders too. Whether `Get` compares names case-insensitively, as Windows paths need, is something I need to check.

For the list, I reuse the working folder `wf` that the list code already has, and I gate on the ShowGhostFiles option. Each local file missing from `folder.Files` gets a greyed row whose status reads as NEW_EXTERNAL, tagged with a `VaultClientFile` built from its path. I also guard with `Directory.Exists`, because a working folder can be set before the directory is made. I keep the gating split: folders are driven by the explorer property, files by reading the option directly. This matches how the form already hands the explorer its folder behaviour.

Outside this file, the main form has to take `AllowGhostedFolders` from ShowGhostFolders instead of forcing true. It must set it both when the explorer is created and when user options change, before calling `Populate`. Setting or removing a working folder changes which directory on disk lies under a node, so the explorer also handles `GhostFolderRefreshNeededEvent` by repopulating. The place that registers and removes the explorer's other listeners needs this event added alongside `ActiveRepositoryChangedEvent`.

A test should drive the real main window. It sets a working folder for a repository folder and creates a local subfolder and a local file there. Then, for both option values, it fires the options-changed event and checks two things. First, the ghost folder can be selected only when the option is on. Second, the local file appears in the list, greyed, only when the option is on.